When a report is open in the main window and the user starts a new blank report, the new report keeps the previous report's identity instead of starting fresh. Saving it can then overwrite or be confused with the old one. A blank report should have no ID and the default title "New Report".

The main form keeps the current report in a static field, ri, and has a data filter that the open report copies its settings into. The openBlankReport handler probably reuses or copies from that current state. That would let the old report's ID (a GUID from fcRowGuid.NewGuid) carry over into the blank one. The handler itself still needs a look to see exactly where the identity leaks: from the reused node, or from the data filter via CopyTo. The fix belongs in that handler. The new report should start with Guid.Empty as its ID and the text "New Report". Clearing just the ID on whatever object is reused seems fragile if other identity fields also carry over, so building a genuinely fresh node is probably better.

The test needs a real database, because the old report calls LoadAll against an Orders table. It sets the private fields ri and activeConnection by reflection and copies the old report into dataFilter to match an open report, then raises openBlankReport. It checks that the resulting ri has an empty ID and the default text. It must not assert anything about other filter settings, which the handler may keep on purpose.